The constructors of ColumnValueCondition pass their string and IEnumerable arguments to the base class through explicit (object) casts. This adds noise. It also forces every call down the object-typed base constructor, even when the base class may have overloads better suited to those types. The constructors should forward their arguments with their real types.

Every string- or IEnumerable-taking constructor of ColumnValueCondition today casts its value to object before calling base. The forms are base(p, (object)value, op), base(p, (object)values, op, expr) and base(column, (object)value, op, expr). The cast pins overload resolution to whatever base constructor takes object. The result is code that reads as if the cast were needed to break an ambiguity. If the base class offers string or IEnumerable overloads, those are skipped entirely.

I plan to drop the casts and pass value and values as they are. The risk is overload resolution. I need to check the base class constructors so that removing the casts neither creates an ambiguity nor calls a constructor that treats strings differently. A string is itself an IEnumerable, so a string value must still land on an overload that handles it as a single value. The constructors whose declarations fall just before each hunk visible here should get the same check. A test should build conditions from a string, from a list, and with an expr argument, and assert that the generated SQL and parameters are unchanged.